When a player runs out of stamina, the no-stamina popup's diamond option only opens the shop's resources tab, so the player has to leave the map to refill. The option should directly trade one diamond for two stamina and leave the player on the map.

The exchange catalogue currently knows only the full `StaminaRefill` at 10 diamonds. It has no content entry for that refill, which fits a refill meaning "fill to max." No smaller product exists that the popup could buy. The popup's `ExchangeSmallStaminaRefillClicked` handler falls back to `OpenShop(...ResourcesToggle)`, which switches panels away from the campaign map. I want a distinct product type, `SmallStaminaRefill`, priced at 1 in `ExchangeProductPriceMap` and giving 2 in `ExchangeProductContentMap`. That lets the popup call the shop panel's exchange routine directly, so I have to make `ExchangeDiamondForProduct` public. I'm adding a new enum value instead of reusing `StaminaRefill` with a different amount, because the price and content maps are keyed by type and the server probably needs the same entry. The server-side catalogue still needs checking.

The stamina reward path matters too. Client rewards for stamina should go through `UserStaminaManager.AddStamina` so the bar and countdown update properly. Tests should pin down a few things. The popup exchange should show "x 2", leave 2 diamonds out of 3, show "2/24" with double stamina on, and keep the map tab selected. The existing 10-diamond refill in the shop should still fill to "12/12" with a zero countdown.